After "Complete CSR" installs an issued certificate with its request's key, the request is still kept, now marked "Certificate Installed", with the certificate stored as a PKCS#7. It keeps cluttering the pending request list even though nothing is left to do. A completed request should leave the list entirely, the way a checked request does when deleted, while the installed certificate keeps its private key.

Right now CompleteCSR finds the pending setting whose public key matches the certificate, installs the certificate, then rebuilds a certs-only PKCS#7 with CmsSignedDataGenerator fed through X509StoreFactory, puts it in setting.Pkcs7, sets CertificateStatus to "Certificate Installed" and calls Settings.UpdateSetting. That keeps a record nobody needs. I'll drop it instead: load the settings, RemoveAll entries with the same RequestId, and return Settings.Save. This is probably the same thing the list's "delete checked" does. Matching on RequestId rather than object identity is what makes this work on a freshly loaded list. The key itself stays with the installed certificate in the store, so removing the record doesn't strand it. With the PKCS#7 gone, the Org.BouncyCastle.X509.Store using is unused and goes too, and the summary comment needs rewording.

A form that held this setting may now end up with _setting null. ShowProductCode and the order/validity handler dereference _setting.CertificateType, so both need a null guard that treats null as not EVCS. The test should assert that Settings.Load() is empty after completion, and it should still check that the store's certificate, found by thumbprint, has its private key.